The equipment list page in CharacterEquipmentList carries explicit casts that no longer add anything: an upcast to object when handing out a picked-up item, and an int cast on the item type lookup. They clutter the code and hide the real item-type typing, which should line up without conversion. Behaviour must stay the same.

Right now GetPickUpItemData casts userlist[index] to object before returning it. The method already returns object, so that conversion happens implicitly anyway. In SetListDataOne, both the item_no > 0 branch and the else branch cast the result of itemdata.GetItemType to int before storing it in setDat.itemType. With the item-type typing being aligned elsewhere, probably on GetItemType's return type or on the itemType field, that cast becomes redundant. It would also mask a real mismatch if the two types ever drifted apart again.

I'll drop the casts rather than keep them as harmless noise. Without a cast, the compiler flags any future disagreement between GetItemType and itemType. I still need to check that the related type change in the other files makes the direct assignment legal. I'll also check other callers that cast GetItemType's result. A test should confirm three things: itemType equals the lookup value in both branches, including the item_no of 0 or less case; optValue, optIndex and equip are unchanged; and GetPickUpItemData returns the same element as before.